Saving several network cameras into a fresh folder can leave some of them unreadable afterwards: their stored protected values no longer unprotect. Cameras that share a storage folder should always be readable again, however their saves and loads interleave.

Right now `Protector` builds a brand-new `DataProtectionProvider` over the `keys` folder every time it is called. Each provider keeps its own view of the key ring. When no key exists yet, two providers working close together can each generate one. A value protected under one provider's key then fails in the other provider, which has not read that key. The per-camera purpose string from `Entropy` is not the cause. Only the provider lifetime is.

I will keep one provider per key folder in a static `ConcurrentDictionary`, keyed by the combined `keys` path, and still create the protector per camera with the same purpose. With `GetOrAdd`, a race may run the factory twice, but only one provider is kept. That should be harmless if creating a provider does not write keys itself, which I still need to check. Providers now live for the whole process, which is fine for a few folders.

A test should save two cameras at the same time into an empty folder, then load both and check their values come back.